The term-base readers open Access .mdb files through the Microsoft Jet OLE DB 4.0 provider. That provider exists only on Windows, so record counting and data import fail on any other platform. We want these readers, and the similar reader for the Yaxin term base, to open and query the same .mdb files on Linux and other non-Windows systems. Record counts and DataSet contents should stay as they are today.

Right now ReadRecordCount and ReadToDataSet build a Jet OLE DB connection string from the file name. They open an OleDbConnection, fill a DataSet through an OleDbDataAdapter, and then either parse the first cell as the count or return the DataSet. The failure comes from System.Data.OleDb and the Jet provider. Both are tied to Windows, so the connection can't open anywhere else. The SQL and the way results are read don't depend on the provider.

I'm moving to System.Data.Odbc and pointing at the MDBTools ODBC driver with a Driver/DBQ connection string. OleDb has no working Access provider off Windows, and ODBC with MDBTools is the usual way to read .mdb files there. The connection and adapter classes line up one to one, so the rest of each method stays the same. The connection string still goes through string.Format, so the driver name needs doubled braces, {{MDBTools}}. With single braces string.Format would treat it as a format item and throw. The sibling reader for the Yaxin MainDict table has the same two methods with the same pattern, and it needs the same switch.

Risks: MDBTools accepts only a subset of Access SQL, so the COUNT query and the top-N query built from the top parameter still need checking against it. The driver also has to be installed and registered on the host. A test should open a sample .mdb and check two things: the count matches the number of rows, and ReadToDataSet returns the expected rows both for top=0 (all rows) and for a positive top.